The quest tracker sits directly under MainView as MainView/QuestTable. It is not part of the left-hand task panel, so the task toggle does not fade or slide it out, and it stays on screen when the territory map hides the left side. The tracker should sit inside the task panel and hide and show with it.

The quest tests expect the tracker's rows at MainView/QuestTable/questGrid/<n>/lblName and lblTarget. That means the tracker is a direct child of the view. When OnClickShowHideTask fades and slides out the task panel, the tracker stays put. The same goes for gbLeftContent being hidden on the territory map. The fix is to move QuestTable under gbLeftContent/m_TaskPanel/questandteamGO so it inherits the panels' alpha and active state. Adding separate hide and show calls for the tracker in each place would be more code to keep in sync, and it would drift.

When the tracker moves, its screen path changes. The quest test's assertions on "The Elder's Word" and "Talk to Elder Rowan 1/1" need the longer path, and so does the NPC test for Rift Trial. The QuestView paths stay as they are. New tests should check these things. The tracker's combined panel alpha drops to 0 after one toggle tap and returns to 1 after a second. The arrow turns to 180° and back. No exception is logged. "[QuestTable]" is absent from the screen on the territory map.